The Redis provider constructor binds a keyed IConnectionMultiplexer from DI to a variable named redisDatabaseProvider, so it reads like a different type than it holds. This should be renamed to describe what it actually is, so the code is easier to read, with no change in behaviour.

In the RedisDatabaseProvider constructor, a keyed "RedisStreams" IConnectionMultiplexer resolved from the service provider takes precedence. The pattern variable it binds to is called redisDatabaseProvider, and it is then wrapped in a Lazy for _connectionMultiplexerHolder. That name echoes the enclosing class and IRedisDatabaseProvider, so a reader could think a provider is being nested rather than a multiplexer reused. I'll rename it to connectionMultiplexer, matching the type and the holder field. I'm doing similar cleanup elsewhere: the timer callback `tm`, the `message_` local in the publisher, and a redundant `result` temporary.

This is purely a local rename. The null-conditional lookup, the early return, and the comment about skipping configuration, handlers and certificates all stay as they are. No test needs to change. An existing test that registers a keyed multiplexer and checks it is the one returned is probably enough to confirm behaviour holds, and that is worth a quick look.